The generated ABI delegate marshalers in the gemini_uwp_bridge bindings refer to System and WinRT types without full qualification. If a namespace or type named System or WinRT becomes visible in that scope, these names can bind to the wrong thing and break the build. Every such type reference should be fully qualified.

In this delegate's ABI class, the AbiToProjectionVftablePtr field is declared as System.IntPtr, and the Do_Abi_Invoke handler catches System.Exception. Both are written without the global:: alias. Nearby references such as global::WinRT.Interop.IDelegateVftbl and global::WinRT.ComWrappersSupport.FindObject already carry it. These classes live inside namespace ABI.gemini_uwp_bridge, so unqualified names are resolved from that namespace outward. Any System or WinRT namespace or type nested somewhere along that path would shadow the real one. Adding global:: pins each name to the root namespace and matches the style the rest of the file already uses.

The same two spots recur in the sibling delegate files, and the CreateRcw helpers pass WinRT.Interop.IDelegateVftbl unqualified, so all of them get the same fix. Bare IntPtr and ComWrappersSupport still appear in those helpers and probably need a look too. No behaviour changes. The check is that the bindings still compile, ideally with a deliberately conflicting System namespace defined under ABI.